The test fixtures each find the repository checkout on their own, by climbing up from the test binary folder until they reach the directory that holds TeldeVia.sln. The Azurite fixture and the PowerMax tests both carry this loop. One shared way to locate the checkout is wanted, so the fixtures stay consistent.

In InitializeAsync, AzuriteFixture builds a DirectoryInfo from AppContext.BaseDirectory and walks Parent until it finds a folder containing TeldeVia.sln. It then joins .azurite/node_modules/.bin/azurite-blob onto that folder. PowerMaxTests has the same walk when it locates the symcli stub under stubs. Both already depend on TestDataRoot for data folders, so TestDataRoot is the natural home for a Repository property that returns the full path of that folder. Both callers can then just combine paths onto it. I'm not adding any caching, because a property that walks again each time is cheap and keeps the behaviour identical.

The edge case stays as it is. If no TeldeVia.sln exists above the base directory, Parent eventually becomes null and the loop fails with a null dereference, exactly as it does now. The existing Assert.True on File.Exists(azurite) still guards against a missing Azurite install. A useful test would check that Repository contains TeldeVia.sln and that it is an ancestor of AppContext.BaseDirectory.